The codebase still carries the old Melbetix prefix everywhere: in namespaces, in using directives, and in shared type names such as the audio object, the audio facade and the debug logger. The project now goes by Playful, and the old prefix makes the code confusing to navigate and inconsistent with the new identity. Every file, including the trauma/camera-shake utility, should use the Playful naming. Behaviour must not change: shake, rumble, sound posting and error logging should all work exactly as they do today.

The trauma utility lives in Melbetix.SuperLucky.Effects. It imports Melbetix.SuperLucky.Input, Melbetix.Unity.Audio and Melbetix.Unity.Debug. Each of its apply methods guards against a null profile by calling DebugMelbetix.LogError with "No trauma profile set". The sound-playing variants declare a MelbetixAudioObject. They post the trauma's SoundEventName through MelbetixAudio.PostEventAt, for a world position, or through MelbetixAudio.PostEventAttached, for a parent transform. After the duration they stop that object through StaticCoroutine so the sound does not outlast the shake.

Because this is a project-wide rename, this file cannot be handled alone. The audio engine base class is becoming PlayfulAudioEngine in Playful.Unity.Audio, with pools of PlayfulAudioObject. The dialogue speaker and the player motor base are switching to PlayfulAudio and DebugPlayful. If this file kept the old usings or type names, it would stop compiling once those types move. So I rename the namespace to Playful.SuperLucky.Effects, update all three usings, and swap every Melbetix identifier for its Playful counterpart. I leave the logic, the log text and the coroutine cleanup untouched.

Anything outside the codebase that references Effects by its full namespace also needs a look. That includes serialized type references in assets, reflection strings and assembly definitions. I do not add forwarding aliases for the old names, because keeping two names alive defeats the purpose of the rename. The real test is that the whole project compiles with no Melbetix identifiers left. A quick play check should also confirm that applying a trauma profile still shakes the camera, plays and then stops its sound, and logs the error when the profile is null.